Several device members in the device enumeration of cExternalDevicesRec have no explicit values. VB numbers them from the member before, so their values depend on list position rather than on what each device means. Names that should be synonyms, such as PortIO and ePortIo or eCashDrawer and CashDrawer1, end up with different numbers. Each member should carry its intended numeric value so that code comparing or storing these values treats equivalent devices as equal.

Right now members like PortIO, Printer, SERIAL, eCashDrawer, eCentaCCTV, enmRearDisplay, ePinPad, RearDisplay, ScalesPort and Scanner have no initializer. Each one takes the value of the member before it plus one. The list looks roughly alphabetical, and only a few members are pinned, such as eBioMetric = 7. That makes these values accidents of ordering. eCashDrawer, for instance, simply follows eBackPrinter and the eBioMetric pair. It does not match CashDrawer1, even though both names clearly mean the same device, and it probably does not match the codes other code expects.

I could reorder the members, but that is fragile and still would not make two names share one value. So I give each affected member an explicit value. Where a synonym already exists I point the member at it: PortIO = ePortIo, SERIAL = eSerial, eCashDrawer = CashDrawer1, eCashDrawer2 = CashDrawer2, RearDisplay = eRearDisplay, Scanner = eScanner. Elsewhere I use a fixed number: Printer = 28, SharpXSeriesDriver = 34, eCentaCCTV = 10, ePinPad = 21, enmRearDisplay = 23, ScalesPort = 39, Scanner2 = 41.

One edge case is that any unpinned member after a changed one shifts too. eCompriseKeyboard, for example, now follows eCentaCCTV = 10. Any persisted values for those members need a look. Referring to another member must not create a circular definition. The nested enum in cUSB gets the same alignment: eCashDrawer = CashDrawer, Printer = ePrinter, and fixed values for eEpsonReceiptPrinter and Scanner. A test should assert every pinned number and that each alias equals its counterpart.